A form in ABM_6.Forms.GPurchase still imports many namespaces it does not use: several BLL namespaces, ABM6_Utility, ABM6.ReportPrinting, ABM6.AppTheme and LorraTor.Defination. These imports clutter the file and tie it to projects it does not need. The file should import only what it actually uses.

This file sits in ABM_6.Forms.GPurchase. Its using block mixes what the form actually needs with leftovers: ABM6_Challan.BLL, IxveRix.BLL, ABM6_Voucher.BLL, LorraTor.BLL, LorraTor.Defination, ABM6_Item.BLL, ABM6_Utility, ABM6.ReportPrinting, ABM6.AppTheme, ABM6_Reference.BLL and ABM6_Account.BLL. Other forms are being cleaned up the same way, dropping BLL and stale imports. So this looks like a cleanup across the project rather than a fix for one file. The aim is to keep only the System namespaces, the Defination namespaces, LorraTor and ABM6_Utilites.

I prefer deleting these usings over aliasing or fully qualifying types. That only works if no type in the form resolves through them, and I still need to check that. ABM6_Utility and ABM6_Utilites differ only in their endings (y against es), so I must be sure nothing relies on the first one. I also need to rule out extension methods that arrive silently through a BLL namespace. The real test is that the project builds with no unresolved types. The form should then open and print exactly as it does now.